The generated Lua wrapper classes for the scene components and the encryption helper are hard to read and review. Every registration spells out an explicit LuaCSFunction delegate cast and the fully qualified wrapper class name, and the objId setter adds a redundant cast to double. I want these registrations to read like ordinary hand-written C#, with exactly the same Lua-visible behaviour.

In Register, every L.RegFunction and L.RegVar call currently wraps its method group in a cast to LuaInterface.LuaCSFunction. Each method is also qualified with its own class name, as in Game_Scene_SceneDataWrap.get_objType. Inside the class that qualification is redundant. The cast is probably redundant too, because the parameters are presumably typed as LuaCSFunction, so C# converts the method group implicitly. That is worth confirming in LuaState, though. If RegFunction or RegVar has overloads that take a different delegate type, dropping the cast could make a call ambiguous or bind to a different overload. Passing the bare method name keeps the same target and registration order, so get_ and set_ for each field, __eq and __tostring should register exactly as before. Cross-class references such as LuaInterface.ToLua.op_ToString still need their qualifier.

In set_objId, luaL_checknumber already returns a double, so the explicit (double) cast does nothing. Removing it does not change the stored value, which the existing comment says is kept without loss. The same cleanup applies to the ScreenSoft and Encrypt wrappers for consistency. A test should check that every wrapper still compiles, and that from Lua, reading and assigning objType, objId and the ScreenSoft fields, plus calling Init, New and the encrypt functions, behaves as before.